The collection extensions can turn a sequence of (key, value) tuples into a dictionary, but that fails when a key repeats. They also lack a plainly named way to expand an optional struct value into a sequence. Callers need both without writing the LINQ by hand each time.

Today `toDictionary` on a tuple sequence uses `ToDictionary`, so any repeated key throws. Where several values can share one key, the natural result is an `ILookup`. So I'll add `toLookup` beside it, with the same shape: `Item1` is the key and `Item2` the value. The lookup keeps every value for a key in input order and returns an empty sequence for a key that is missing. That is the behaviour a test should pin down, together with a check that duplicates no longer throw.

For nullable structs there is already `flatMap2`, with the signature I want, but its name is unclear and reads like a workaround. I'll add `flatMap` with the same body: `f` applied to the value if there is one, else `Enumerable.Empty`. I'm leaving `flatMap2` alone for now, since its callers still need a look. I need to check that the new overload doesn't clash at call sites with any other `flatMap` extension. A test should confirm that `f` is never called when the value is null.